The audio mixer pane and the views around it still use the old names for audio row kinds, effect node states, row flow states, destination kinds and output banner states. The core view models now use a different, clearer set of names, so the UI code no longer lines up with them and probably does not build. Bring the mixer pane up to date so that each place checks the state or kind it actually means. Colours, icons, condensing, effect chains and meters must behave exactly as before.

The mixer pane branches on several enums, and every one of those checks uses member names the core view models probably no longer offer. For row kinds the pane uses App, MainMic, NamedMic, Camera, ExtraCamera and BackgroundCamera. The input panel, which changes alongside it, used yet other names such as Hardware, AudioOnly, NdiSource, Companion and CameraAudio. Effect nodes are lit on Live and warn on Alert. Row and mix flow checks use Alert, Enabled and Clipping. Destinations use Bullet, Program and Monitor. The output banner switches on Alert, Decaying and Clipping. The new vocabulary is HardwareInput, NamedInput, NdiCamera, CompanionCamera, LocalCamera and AppAudio for rows; Active and Bypassed for effect nodes; Muted, Normal and Caution for flow; ThisPc, Recording and Stream for destinations; and Silent, Low and OnAir for output.

I can't just pick whichever new name compiles. Each old name has to be mapped by what the branch does with it, so that no visual changes. The lit teal effect node is the running chain, so Live becomes Active. The warning border and the OFF word mark a chain that is switched off, so Alert becomes Bypassed. The meter's third argument and the red mix card follow the muted state, so RowFlowState.Alert becomes Muted, and the spine default Enabled becomes Normal. In the destination accent, the warning case becomes Caution and the live-coloured case becomes Muted. Bullet destinations are the ones that keep their own state, which is the local PC, so they become ThisPc. The two glyph cases become Recording and Stream. In the banner, the live-coloured alert glyph means silence on air and the warning one means low level, so they become Silent and Low. The smaller title size that was keyed on Clipping now goes with OnAir.

For row kinds, the main mic becomes HardwareInput, both in ChainFor and in the gain link that opens the main input's panel. The named mic, whose key parses as a Guid, becomes NamedInput, and it keeps the same Guid.TryParse guard. The three camera kinds become NdiCamera, CompanionCamera and LocalCamera, and they still require row.SourceId to be present. App becomes AppAudio in the picker handed to InputPanelView, in the rule that app rows never condense, and in the input panel's muted card, Source check and kind label. I am keeping the existing "input:", "person:" and "mix" key strings and the switch fallbacks that return null or the success brush. Only the enum references move.

Other files need the same work. The input panel needs the row-kind renames. The Kit.Flow brush mapping now sends Muted to the live brush and Caution to the warning brush. The deck view's auto-switcher review badges are renamed in the same way. There, SelectedNoFrames takes the warning colour, and the segment group gets a fallback to Unassigned when it is null. I also need to update the doc comment on UpdateLegStates so its worked example uses Muted, Normal, Caution and ThisPc, and reword the mix card comment to say Muted.

Some edge cases stay as they are. With no destinations the leg loop never runs, so the Normal default is never stored. A meter whose row is missing from the lookup is still skipped. When no HardwareInput row exists, OpenGain receives null and does nothing.

Tests should pin down the mappings that are easy to get wrong. The leg states for [Muted, Normal, Caution], with only the third a ThisPc, should come out as Muted, Muted, Caution. ChainFor should return a chain for HardwareInput, for a NamedInput with a Guid key, and for camera kinds that have a SourceId, and null otherwise. AppAudio rows should never condense. A Bypassed chain should show the warning border and the OFF word, and an Active chain should be lit.